The image resize helper has to be called as a plain static method, and every caller has to pass all three boolean options, even when they want none of them. It should be callable directly on an Image, with the booleans able to be left out when not needed. This would make call sites shorter and bring it in line with the other base-library helpers.

Today ImageResizing takes a System.Drawing.Image source, a target width and height, and three required booleans: copyToBackImageWithExactHeight, onlyResizeIfWider and cropWhiteSpaces. A caller that only wants a plain resize still has to write out all three. The error-handling helper HandleCatchedException and the grid helpers UpdateStatusBar and AddImageColumn are moving to extension-method form with optional trailing parameters, so I want this one to work the same way.

I'll mark the first parameter with `this` and give the three booleans a default of false. False means no canvas copy, no wider-only check and no whitespace cropping, so a call that leaves them out behaves like an explicit all-false call. Width and height stay required. The body does not change. Existing positional calls still compile, but the enclosing class has to be static and non-generic for `this` to work, and I still need to confirm that. A test should check that source.ImageResizing(w, h) gives the same result as passing false, false, false.